The contract interfaces are moving into their own `Contracts` namespaces. Since then, settings loading no longer refers unambiguously to the shared library's contact type for `ServiceContact`. The project should build again, and the service contact should still be read as that library `Contact`.

While loading settings, the code reads `ServiceContact` through `GetReferenceTypeValue<Contact>`, using the bare name `Contact`. The interfaces (`IContactsService`, `IDefaultSettingsProvider`, `ISettingsOperations` and others) are moving into new namespaces such as `Dorrivan.DeviceAppEvo.Settings.Contracts`. After that move, simple names in this file probably resolve differently or become ambiguous. The Globalization code shows the same pattern: `new Settings()` there has to become `new Core.Settings()`, because `Settings` now also names a namespace.

I could add a using alias or reshuffle the usings. Qualifying the one use as `Libs.App.Core.Contact` is smaller, and it says exactly which type is meant. Inside `Dorrivan.DeviceAppEvo.Settings`, that name resolves through the enclosing `Dorrivan` namespace. This matches `IContactsService`, which imports `Dorrivan.Libs.App.Core` for its `Contact`. The other fields keep the calls they already had. A test should load a stored document that holds a service contact and confirm it comes back as the library `Contact` with its values intact. Other files that use bare `Contact` or `Settings` still need a look.